The backup test only checks that the restore check accepts a copy of the database and rejects a text file. It never checks that copying a backup over the live database really brings back the old data. A restore that silently keeps newer rows would go unnoticed. The test should prove the round trip works.

The test `RestoreTestAcceptsOnlyADatabaseOfThisProgram` copies `mDb.DatabaseLocation` to a backup file and asserts that `TestAndUpgradeDatabase` accepts it. It then writes a plain-text "notes.qdb" and probably asserts that this file is rejected. So it covers the validation step only. Whether a restored backup actually replaces current data is never exercised.

I want to extend the same test rather than add a separate one, because the backup file it creates is already the thing to restore. After validation I add a customer "LATER" that the backup cannot contain. Then I copy the backup over `DatabaseLocation` with overwrite and call `DatabaseManager.Terminate()`, so the next `DatabaseManager.Instance` reopens the file instead of reusing a cached connection or state. Asserting that `GetCustomer("LATER")` returns null pins down that the restore wins over the newer data. Whether `Terminate` fully releases the file handle before the copy is worth a look. Here the copy happens before termination, so overwriting while the file is open has to work on the test platform. The rename reflects the broader scope.